The Custom Notes tab in the toolbar's notes panel breaks when you leave it and come back. After you switch to another tab and return, perhaps more than once, clicking Edit on a custom note and confirming a new name no longer renames the row, so the list does not show the note's new name. Switching tabs back and forth should leave every custom note fully usable: it can still be edited, and the row shows its current name. The panel should also keep opening in the expected place on screen, and the preset tab's contents should stay unchanged.

When the toolbar rebuilds the custom notes page, it walks the active notes. For each one it makes a fresh row with `Walkthrough2D.RoomLabelSetting.CreateButtonNotes`. It passes in the current `activeNotes.panelText.text`, a delete callback and an edit callback that opens `CustomNotesInputField` with `activeNotes.editField`, and then adds a `Drag`. That is all it does. The note object still points `panelText` at the Text of the row it had before, and its `editField` is still wherever that old row put it.

The trouble starts when the emptied page clears its children and the old row goes away. Probably the edit field was parented under the old row, so it gets destroyed along with the row. `panelText` now refers to a Text that no longer exists. The first time the tab is chosen this goes unnoticed. After a second rebuild, though, Edit opens a field that is gone, and confirming writes the name to a dead Text instead of the visible row. Switching tabs twice in a row, or choosing the same tab twice, makes this happen quickly.

I see two other fixes the code seems to invite. One is to stop clearing the page and reuse the old rows. The other is to create a new edit field for every row. Reusing rows would change how the page gets emptied for every tab, and that logic is shared with the preset list. A new field per row would mean copying its listeners and state, and `CustomNotesInputField` would have to learn about it. The smaller fix is to keep the single edit field the note already owns. Right after building the new row, I detach it from the old row with `SetParent(null)` so the page clearing does not destroy it, and I point `panelText` at the new row's "Text" child. The next time Edit is pressed, `CustomNotesInputField` probably re-parents the field under the new row's Text, and that should be checked. The two-line comment above this spot will say why the detach is needed.

There are edge cases to cover. With several tab switches and no edit in between, every rebuild must hand over cleanly, because each one detaches the field from the row that is about to go. The preset page should not be affected, since this code only runs for custom notes. A renamed note has to show up under its new name in the row that exists now, not in one that was built earlier.

The test should open the panel and pin where it sits on screen: its left edge at 1920 − 400 − 20 and its top at 600 + 70 + 75. It should also confirm that the room-note dropdown is not active. Then it should add a custom note and switch tabs several times, including choosing Notes twice. After that it clicks Edit on "New Note", types "Kitchen" into the field found under the row's Text, and confirms. Finally it checks that Notes still lists Note List, Signs, Exit and Stairs, and that Custom Notes lists Add Note, Note List and Kitchen.

While I'm working in this area, I also want tests around dragging and editing. A drag dropped over the toolbar must leave the note contents as "Enter Note..." and "Exit". A drag dropped where the hidden dropdown sits should land a visible "Stairs" note. For a note edited in place, the text panel should be scaled to 15 × 0.5 + 3, and after save and load the note should still read "Watch your head". Those tests may need production changes of their own elsewhere.